When a NAS entry is modified from the console, the authorized NAS info list is overwritten with the full list of every configured NAS. This should stop: the authorized list must keep only its own entries, with the modified one's details refreshed if it is among them.

Today the modify path updates the matching entry in nasUtil.nasList, saves that list with SaveNasToNasInfoListAll, and then hands the same full nasList to SaveNasToNasInfoList. That second save probably writes the authorized NAS info list. So any modify operation replaces the authorized set with every known NAS, quietly promoting unauthorized entries. The bug is passing the wrong collection to the second save.

I'll look up the modified NAS in nasUtil.authNASList by MasterIP using CheckNASConfigList, the same helper that presumably produced returnValue for nasList. If it returns a non-negative index, I replace that slot with the updated nasList entry. Then I save authNASList. If the NAS isn't authorized, the authorized list is saved unchanged. Afterwards both lists hold the same object reference, which I think is fine. A test should modify an unauthorized NAS and confirm the authorized list is unchanged. It should also modify an authorized NAS and confirm its fields update there while no other entries are added.